Rows for finished suitability results with no details panel, such as those in the arrangement suitabilities, still need two "false" flags spelled out for pending and details every time. That is noisy and easy to get wrong. Such rows should be creatable without those flags.

Today SuitabilityDetailModel is built from name, value, limit, unit and icon plus two booleans, isPending and showDetails. That overload leaves InfoTooltip as an empty string. Every caller building an ordinary settled row has to add false, false at the end. Those bare literals say nothing at the call site, and swapping them would not be caught. I want a five-argument overload that chains to the seven-argument one with both flags false. Then the defaulting, including the empty tooltip, stays in one place. I prefer chaining to adding optional parameters on the existing constructor. Optional parameters would change its signature and could clash with the other overloads, such as the one taking a tooltip.

I still need to check that no other five-argument overload with compatible types makes calls ambiguous. After that, the arrangement suitability callers, probably including the regenerative power view model, can switch to the shorter form. A test should build a row this way and check the following:
- IsPending and ShowDetails are false.
- InfoTooltip is empty.
- Name, value, limit, unit and image come through unchanged.